Loading documents from Taxcom stops working when a shift contains a document that is not a receipt. Such a document has no accounting type, and the whole response fails to deserialize. When a single document's details request returns an HTTP error, the rest of the shift is lost too. Loading should skip or tolerate just that one document and carry on with the others.

The OnDeserialized hook maps AccountingType to AccountingTypeNum with a switch over the four receipt kinds: Income, IncomeReturn, Expenditure and ExpenditureReturn. Every other value throws ArgumentOutOfRangeException, and so does null. A document that is not a receipt carries no accounting type, so it reaches that throw and fails deserialization of the whole response. I'm adding a case for null that does nothing, which leaves AccountingTypeNum at 0. Unknown non-null strings still throw, because a new type name should stay visible and not be silently zeroed. The doc comment needs updating to say this.

The Taxcom adapter also needs a change. It should catch HttpResponseException around GetDocumentInfo, log the shift, document number and status code, and move on to the next document. A test should pin down three things: a per-document 404 is logged and skipped, a non-receipt document is saved with zero flags and shows type N/A, and the document count and the flags string reflect that extra row.